Several identifiers in the time import add-in are misleading. The form's handlers are named after "TimeImportForm", but the class is TimesheetTimeImportForm. Other names are vague ("col2", "_1" suffixes) or wrong (a class name stored in something called a namespace). Rename them so they read accurately, without changing any behavior.

The designer file wires the form's Load and FormClosed events to TimeImportForm_Load and TimeImportForm_FormClosed. The code-behind class is TimesheetTimeImportForm, and it also has a TimeImportForm_Initialize method. These names look like leftovers from an older class name. A reader searching for the form's handlers won't find them under the class name. I'm renaming the handlers and the initializer to the TimesheetTimeImportForm_ prefix.

I'm deliberately not rebinding the handlers in some other way. The designer owns this wiring. If the code-behind method names and the designer's += lines ever disagree, the build fails, so both sides have to change together. Nothing here should change what runs: the Load handler stays empty, and the FormClosed handler keeps its null check on _import.

The same cleanup touches other files. The grid column locals col2, col3 and col4 get descriptive names. jobMapGrid_DataError_1 drops its suffix, and its designer hookup has to follow. In the installer custom action, loaderNAMESPACE becomes loaderCLASSNAME, since it holds a full class name, and assLoader becomes loaderAssembly.

No new test is needed beyond confirming that the project compiles. The form should still open and close without error.